When a property column is renamed from its hex tag to a readable name, the original tag is recorded under different keys in different places. Because of this, a column renamed by one routine may not be found when another routine later looks a property up by its hex tag. Every path should record and find renamed columns the same way, so property values are not lost.

Right now this routine walks the table's columns and skips any column whose ExtendedProperties already contain "SourceId". When a column's readable name is not already taken, it stores the old hex name under "SourceId" and renames the column. Later, for each record layout, it formats Height as a hex tag and loops over the columns to map that tag back to the current column name. A second reader repeats the same loop. Elsewhere, a private FindColumnName does the same mapping but reads a "PropTag" key. So a table renamed under one convention is probably invisible to lookups that use the other.

I'll use "PropTag" everywhere and make FindColumnName internal in a shared class. Both readers then call it instead of their inline loops. The helper first returns the tag itself if a column with that exact name exists. That covers columns that keep their hex name because the readable name was a duplicate. The skip check here stays, now keyed on "PropTag", so an already-renamed column is not renamed a second time. In the other reader the skip check is dropped entirely, and that routine still needs a separate look.

Tests should check three things. A renamed column is found by its tag. A column that keeps its hex name because of a name clash is still found. A tag with no matching column comes back unchanged.